The knob control's code is hard to follow because several local names don't say what they hold. In the value-text getter a variable called `unit` actually holds a format string. In the mouse-move handler `mouseSlow1` sits next to the field `mouseSlow`, and `da1` sits next to `da` even though it means something quite different. In the text-entry parsing the unit is just `u`, and the ring radius calculation has a redundant cast. I'd like these tidied so the code reads clearly, with the knob's behaviour, display text and parsing staying exactly as they are.

This is a readability pass over the knob control, and it must not change behaviour. In the getter that builds the displayed value, a local named `unit` is assigned the result of `string.Format("{{0:F{0}}}...")`. That result is a composite format string with the resolution and unit baked in, and it is then passed as the format to a second `string.Format` with `knobValue * knobValueScale`. Calling that a unit invites confusion with `knobValueUnit`, so `format` is the honest name.

The mouse-move handler has the worst naming. `mouseSlow1` holds the Alt state for the current event, while the field `mouseSlow` remembers the state from earlier. The toggle check compares the two and rebases `angle0` and `knobAngle0` when they differ, which is what stops the knob jumping. With a trailing "1" it is too easy to swap the two in that check, so I'll call the local `slow`. Likewise `da1` is not a variant of `da`. `da` is the wrapped rotation relative to the drag origin, divided by `mouseSlowdown` in fine mode. `da1` is the per-event step from `knobAngleLast`, normalised into (-180, 180] and compared against `incLimit` to drop large jumps. Naming it `step` matches the comment that already calls it "Step since the last accepted angle."

In the text-entry parsing, `u` holds `knobValueUnit`, with a leading literal "\\n" turned into a real newline so that `LastIndexOf` finds it in the typed string. `unit` is clearer there. It doesn't collide with the getter's old local, because that one becomes `format` and the two sit in separate scopes anyway. I still need to check that `slow`, `step`, `format` and `unit` don't shadow any fields or properties of the class. A field named `step` or `unit` would compile silently and could confuse readers, so that is worth a quick search before I settle on the names.

The radius line casts `knobWidth` to double before multiplying by 0.5. Since 0.5 is already a double, the product is promoted to double either way, and for any ordinary numeric type of `knobWidth` the cast changes nothing. The comment giving r3=50 for a width of 100 still holds.

I considered going further: pulling the duplicated format-building branches into one, or replacing the angle normalisation with a helper. Both would change structure rather than just names, and the whole point here is a change a reviewer can confirm is behaviour-neutral at a glance. So I'll keep every expression, comparison and bound as it is, including the 40.0 `incLimit` and the `<= -180` / `> 180` wrap, and only rename.

Nothing outside these methods should need to change, because all the renamed identifiers are locals. For tests, I want to pin down that the displayed text is unchanged for a unit with and without the leading "\\n" at a few resolutions. Dragging with and without Alt, and toggling Alt mid-drag, should produce the same angles as before with no jump. Typed text ending in the unit, including the newline form, should still parse to the same value.